The coverage-percentage chart misbehaves in two ways. If the control is loaded more than once, every completion of the class-info service call builds another chart and adds it next to the old ones, so duplicate charts pile up in LayoutRoot. If the service call fails, the completed handler still reads the result and throws. The control should show a single chart per completed load, and a failed call should leave the control intact instead of crashing.

Right now the Loaded handler attaches proxy_GetClassInfoAppLevelSLCompleted to GetClassInfoAppLevelSLCompleted every time it runs. A second load means two subscriptions, so one completion runs the handler twice. The handler also never clears LayoutRoot before adding chartForCovPercentage. Between them, repeated loads stack charts. The handler also reads e.Result without looking at e.Error first, so a failed or cancelled call raises an exception there, before any chart exists.

I'll fix both causes of duplicates. Detaching the handler just before attaching it is harmless if it was never attached, and it keeps exactly one subscription. Clearing LayoutRoot.Children just before adding the new chart means a later completion replaces the chart instead of sitting beside it. Clearing alone would hide the double subscription but still do the work twice. Detaching alone wouldn't stop a second completion from piling up charts. For the error case, an early return when e.Error is non-null leaves whatever is on screen as it is. An empty collection still reaches the builder and gives eleven zero-height columns, which I'm keeping. The neighbouring tag-cloud control gets the same e.Error guard, so the two agree. Clearing LayoutRoot assumes the chart is its only child, so I still need to check the XAML for other elements.

A test should load the control twice, complete the call once, and assert that LayoutRoot holds one chart and the handler ran once. A second test should complete the call with an error and assert there is no exception and the children are unchanged.